The registry loader sets ToBackup with a ternary that returns true or false from an expression that is already a boolean. This is redundant noise. It fits a wider cleanup of verbose constructs across the agent and setup projects, and reading a registry entry should behave exactly as it does now.

When an entry is read from its subkey, ToBackup is set by taking the "ToBackup" value as a string, lowercasing it, and comparing it to "true". The comparison already gives a bool, so wrapping it in "? true : false" adds nothing. I am dropping the ternary and assigning the comparison directly. I considered bool.Parse or Convert.ToBoolean. I am not using either, because they throw on unexpected text, while the current comparison quietly treats anything other than "true" as false. I want to keep that lenient behaviour.

The edge cases stay as they are. A missing value still fails at ToString() with a null reference. The culture-dependent Convert.ToDateTime on LastSuccessfulBackup is unchanged and is out of scope here. A test should pin down that "True", "TRUE" and "true" map to true, and that "false", an empty string and other text map to false.